Closing a device wizard while a probe is still running can make the probe's worker thread touch a page that has already been disposed. That can raise errors or leave the program hanging. Once the wizard is closed, the probe should just end quietly without reporting anything back.

Today this page's Progress, Failed and Success are called from the probe's worker thread. When InvokeRequired is true they marshal onto the UI thread with Invoke. If the user closes the wizard mid-probe, the page is disposed and those Invoke calls hit a dead control. The fix is an IsDisposed check at the top of each callback. Progress returns false so the probe can stop. Failed and Success simply return, since there is nobody left to tell. I could catch ObjectDisposedException around Invoke instead, but the early check reads more plainly. I am applying it the same way in the sibling wizard pages so they behave alike.

There is still a small window. The page can be disposed between the check and the Invoke. The check narrows that window but does not close it. Elsewhere, the worker thread also becomes a background thread so a waiting probe does not keep the process alive. A test should close the wizard mid-probe and confirm that no exception surfaces and that Progress returns false afterwards.